The shark pool setup loop in swim5cam uses the vague local names `temp` and `pp` for each spawned shark and its position. That makes the code harder to read at a glance. Rename them to names that say what they hold, and keep the pool-building behavior exactly as it is.

The loop runs `a` from 0 while below 20. On each pass it instantiates `shark` into `temp` and reads its position into `pp`. It sets `pp.x` to 0.5f times `a`, writes the position back, adds a `swim5shark` component with `inpool` set to true, and appends the object to `pool`. None of that logic is wrong. The only problem is that `temp` and `pp` tell a reader nothing, so I rename them to `copy` and `pos`, which match the comment about "copies" spaced in x.

This is a pure rename inside one loop body. Both names are locals scoped to that loop, so nothing outside it refers to them. I leave `s` alone because it is already clearly tied to `swim5shark`. The spacing, the count, the `inpool` flag and the insertion order into `pool` all stay as they are. A check only needs to confirm that the pool still ends up with twenty sharks at x = 0.5·a, each marked `inpool`.